The cylindrical design constraints collection database is the last one left on the old way of finding database instances and listing their entries. The other databases now share one common database base. This one should look up its instance and read its collections the same way, so it builds and behaves like the others. That includes the read-only cleanup after restore and picking a collection by name.

At present `CylindricalDesignConstraintsCollectionDatabase.Instance` resolves through `DatabaseRegistry.Instance.Get<...>()`. Two places read the entries through `validUserValues`. One is the post-restore housekeeping that walks read-only collections; the other is the `PickedConstraintsName` setter that finds a collection by name. The sibling databases are moving to the common `Database<T>` base, which exposes its entries as `Items` and builds its starting entries from `GetInitialItems`, and they resolve their instances through `XGW.OT.GT<T>()`. What that accessor's name stands for is unclear to me, but it is the one the other databases now use. This class has to follow the same pattern. I'm not writing a local shim that keeps `validUserValues` alive, because that would keep two ways of reading the same list.

Behaviour should otherwise stay as it is. Post-restore cleanup still touches only collections where `IsReadOnly` is set, and it still needs its `ToList` before removing constraints. The name setter still uses `SingleOrDefault`. An unknown name leaves the field null, so the getter falls back to the default, and duplicate names still throw. Other callers of `validUserValues` or `DatabaseRegistry` for this type probably exist and need a look. Tests should check that `Instance` returns the registered database, that setting a known name picks that collection, that an unknown name gives the default, and that restore cleans only read-only collections.